Three things in the validation and reporting core misbehave, and each needs a regression test. If findings are taken over from another validator and the same source is merged a second time, the findings seem to be duplicated, so the list and the error count (AnzahlFehler) both grow. Filtering a binding list fails with quoted names such as Name = 'S2' and with two-character operators like >= and <>. A test-run condition such as "MeldungenTyp:<type> >= 2" is not evaluated correctly. Merges should be idempotent, and filters and conditions should work with every comparison operator.

The symptoms point to three separate spots. A Validator takes over findings from another one through MergeRest. Repeating the call for the same source appears to add the same finding again, and AnzahlFehler is incremented each time. The binding-list filter and the test-run condition both parse a small comparison expression. Both probably look for the operator one character at a time. That would cut ">=" or "<>" after the first character, leave a stray "=" or ">" on the value side, and likely also mishandle the quotes around a string literal. For the test run, the parameter part before the operator must end up in the SQL exactly, so the comparison is done against a clean number.

For the merge, the duplicate check should compare a finding's identity: type, object name, object kind and message. It should not compare object references, because the second merge brings equal but possibly distinct entries. The error counter has to follow the deduplicated list, not the number of calls. For the parsers, the fix is to try two-character operators before single ones, trim whitespace, and strip matching single quotes from string values. I want to keep this inside the existing parsing instead of adding a second filter path, so that the binding list and the test conditions stay consistent with each other. The exact location of each parser still needs a look.

Edge cases are a name that contains an operator character, a numeric comparison against a double such as 12.5 versus 11, and AND-combined clauses where each side carries its own operator. The fixes in the validator, the binding list and the test-run code live outside this test file.

Each test pins down one behaviour. MergeRest called twice leaves exactly one entry in GetListAll and AnzahlFehler at 1. Filtering two named TestSchacht objects with "Name = 'S2'" yields only S2. "Sohlhoehe >= 11 AND Name <> 'S2'" yields only S1, which exercises both two-character operators and the AND at once. With two error messages written into the report database, the condition "MeldungenTyp:" plus the error type plus " >= 2" must produce a TESTS row with one condition and zero failures.